When the customer search is prefilled from the encrypted current-data context, the USDOT number field picks up the wrong value. The decrypted, separator-split record carries the USDOT number one position later than the controller reads it. The search then starts from an incorrect or empty USDOT number. The field should be filled from the correct position, still left-padded to nine digits.

Today the controller decrypts webContext.CurrentData with _ServiceUtil.getWelvidexDecrypted and splits it on Constants.CmndStrSep. It reads LegalName from index 2 and CustomerTypeID from index 3. It then checks currentDataArray[17] with StringUtil.isNotBlank and pads that value to nine digits with zeros for USDOTNo. The USDOT number actually sits at index 18, so index 17 is the wrong field. I'm moving both the blank check and the PadLeft read to index 18 and leaving the other reads alone. I'll probably confirm against the code that builds this string that indexes 2 and 3 did not shift too.

The comment above the reads states the minimum field count. It has to go from 18 to 19, because a value with only 18 fields now throws IndexOutOfRangeException. The comment already calls that out, and I'm not adding a length guard here. Since the controller is being split into partial classes, I'm also dropping the GenServiceLayer.Standard.DB20, EntServiceLayer.Standard.Dto.Enterprise and GridHelper.EntMvc usings from this part, which it probably no longer needs; the build will confirm that. A test should feed a 19-field value with a short USDOT number at index 18 and expect the nine-digit padded result. It should also check that a blank index 18 leaves USDOTNo unset.